The view-model sources in the UI project carry stale using directives and leftover annotations that no longer match the code. They add build noise and make it unclear which properties are meant to be generated. Clean this up so the project builds cleanly, with unchanged behaviour.

In this view model, the `BrilaTro.Common.MVVM` and `BrilaTro.Core.MVVM` imports look unused. The `_errors` collection and `_errorsLabel` string ("0 Errors") are marked `[ObservableProperty]`. That asks the toolkit generator to emit `Errors` and `ErrorsLabel` properties. I believe the partial class probably already defines these by hand, or gets them from a base type. If so, the generated members would clash or duplicate them. I still need to confirm where they come from before dropping the attributes. Keeping the plain backing fields leaves the existing property surface as the single source.

The same sweep trims dead imports across the sibling view models. The real risk is losing change notification. If nothing hand-written raises PropertyChanged for `Errors` and `ErrorsLabel`, bindings to the error list and its count label would go stale. A check should show that adding an error still updates both the bound list and the label text.